FormAtendimento cannot close a quote. The closing code reads the item grid by column names: the invoicing flag, sale price, quantity, line total, discount percentage, and the surcharge, freight and insurance columns. None of these names exist in the form, so it does not build. The closing needs to read the grid's real columns under those names.

The grid is built by FuncoesClass.Desenhar, and its column positions already exist as Almevik.ProProdutos.TabOrcamento values: Venda, Qtd, VlrTotal and PerDescT. The closing code uses different names, so the simplest fix is to declare those names in FormAtendimento as constants bound to the TabOrcamento members. I prefer this to rewriting every reference in the closing code, and it keeps the grid's layout defined in one place. The invoicing flag has no TabOrcamento member, so I use column 7 directly. I need to check in Desenhar that column 7 really is that flag.

Surcharge, freight and insurance are not grid columns at all. Desenhar has to add hidden VLR_ACRESCIMO, VLR_FRETE and VLR_SEGURO columns, and the form refers to them by name. Since no item row fills them, the closing must treat empty cells as zero. A test should close a quote and confirm that each of these columns reads the intended cell.